The UI tests reach into the main window's private controls and fields by name, and almost every such lookup is wrapped in a hand-written DirectCast to the expected type. The option tests go further and carry their own private helpers for the same job. This casting noise makes the assertions hard to read, and it lets each test file invent its own way of doing a common thing. I want one shared, typed way to fetch a named member across all the test classes, with the per-file copies gone. Test behaviour should not change.

Right now the main window tests fetch controls through GetMember from the shared test support module, which returns Object. Each call site then wraps the result in a DirectCast: TreeView1 to TreeView, ToolStripStatusLabel1 to ToolStripStatusLabel, myButton_Up and myButton_Restore to Button, myTabControl to TabControl, the language radio buttons to RadioButton, and the drag parts to Control. The option tests solve the same problem differently. They define a private Field that forwards to GetMember, and a private generic Control(Of T) that does the cast. The sort and start tests repeat the inline DirectCast pattern. Even the support module's own Grid helper casts GetMember to DataGridView by hand.

The real need is a single generic accessor in the support module that takes the target and the member name and returns it already cast to T. The option tests' Control(Of T) is already the right shape, but it is private, it takes a Form, and it is named after only one of its uses. The shared accessor must also fetch non-control fields, such as the DBfield arrays. So I'll add a module-level Member(Of T) that takes an Object target. Every test class can use it, and it reads correctly whether the thing is a control or a data field. Grid can then call Member(Of DataGridView), so there is one cast path instead of two. In OptionTests I'll delete both private helpers. The callers of Control(Of T) switch to Member, and the one spot that used Field to read raw values for CStr goes straight to GetMember, since it wants Object anyway.

While I'm in the support module, SetMember looks unused. I'll drop it and check nothing in the test project still calls it. I'll keep GetMember itself, because the CStr read in the option tests still goes through it directly.

In this file, the most delicate spot is the restore test that reads myFilesInfoSort. Today it casts the field to Array and calls Cast(Of myFormMain.DBfield), which gives a lazy IEnumerable. Going through Member(Of myFormMain.DBfield()) is a stricter cast. It only succeeds if the field's runtime type really is a DBfield array. The sort tests already cast myFilesInfoCheck straight to myFormMain.DBfield(), so myFilesInfoSort is probably declared the same way, but I should confirm the declaration before relying on it. The local working variable then becomes an array instead of a sequence. Select and the reassignment after the restore click work the same way, and because the field is re-read after the click, the old sequence's deferred evaluation never mattered here.

For the drag test, the loop over Panel2 and GroupBox_Language asks for Member(Of Control). DirectCast to a base type is fine for a Panel and a GroupBox, so nothing changes there. Members that are properties rather than fields are handled by whatever GetMember already does, and I'm not touching that.

Nothing here adds behaviour, so the existing suites are the check. The main window, option, sort and start tests should all still pass, and the restore test in particular must still see the sorted order and then the original order in both the grid and myFilesInfoSort. If a name were ever wrong, the shared accessor would fail with an InvalidCastException or a null reference at the lookup, much as the inline casts did, so failure diagnostics don't get worse.